Nothing covers the health part of the health, presence and other detail screen from end to end. A teacher picks a standard, division, exam and the Health status type, searches, types height and weight for each student, has the screen work out BMI, and saves. We want an automated check that this flow stores the entered values and the worked-out BMI against the right student and result. Picking must not rely on the wanted entry being first in a list. Without this check, a break in BMI or saving could reach report cards unnoticed.

The screen fills its standard, division, exam and status code lists from the database. From the test's setup comment, those lists have no blank first line. A test that seeds one standard, one division and one result could pass just because the screen starts on the first entry, even if picking is broken. So I arrange things so the wanted entry is never first. I set the standard's stdOrder to 999 so it sorts last. I insert a division 'Z' with divOrder 0 so it sorts ahead of the test's division. I create two results and give the one I use orderIndex 2. For status types I seed Attendance at order 0 and Health at order 1, so Health is second.

Under Health I seed Height, Weight, Vision, Teeth, Hearing, Blood Group and BMI. I open the form, pick each list with Pick, then click btnSearch. The grid should then hold one row per student. Cells 5 and 6 are probably height and weight for this status set; I need to check that against the column order the search builds. I enter 150 and 45 for the first student and 160 and 64 for the second, click btnBMICalc, and save, answering "Yes" and then "OK".

Those numbers give whole BMIs with no rounding question: 45 over 1.5 squared is 20, and 64 over 1.6 squared is 25. A wrong metre conversion or a swapped height and weight would produce a different value. That makes the assertions good at catching a broken formula, though the screen's rounding still needs a look.

For the first student, I read back the CBSEStatusCode rows with a non-empty cDesc for that result, joined to mstCBSEOtherStatus, in id order. I expect exactly Height 150, Weight 45 and BMI 20. This pins down that the untouched statuses are saved empty, or not saved at all, and that BMI is stored beside the inputs. For the second student I check only that the BMI row reads 25. That is enough to show the calculation runs per row and not just for the first. The form is closed in a finally block so a failure does not leave it open for later tests.